When I open the appoint panel for a union member, the selected position carries over from an earlier opening, even one for a different member. Confirming can then appoint the wrong job, or send a request when nothing changed. Each opening should start from the member's current job.

Right now OnAppoint shows the appoint panel and re-enables every option button, but it leaves unionPosition alone. So the field holds whatever option was picked last, possibly while looking at another player. The confirm handler compares playerdata.m_ucJob with (byte)unionPosition, and only when they match does it close the panels without a request. With a stale unionPosition, confirming without picking anything can send an appointment for an old job. A real change can also be mistaken for a no-op if the leftover value happens to equal this member's job.

The fix is to seed unionPosition from GetPlayerData().m_ucJob, cast to CUnion.UNION_POSITION, when OnAppoint opens the panel. Confirming untouched then counts as "same job" and just closes. I'll also rewrite the comment at the confirm check so it describes the new starting value. A test should open the panel for member A, pick a job, cancel, then open it for member B and confirm. That confirm should make no request.